Several DXF import/export settings have misspelled property names: ImporLineSupportLines, ImporLineSupportArcs, LineSUpportLayer and PointSupporsLayer. These typos leak into every caller and test and make the API awkward to discover and use. The properties should have correctly spelled names while keeping the same behaviour and defaults.

Four members are misspelled, both on the import/export interfaces and on the DXF import and export control classes that implement them. The import flags are ImporLineSupportLines and ImporLineSupportArcs. The layer names are LineSUpportLayer and PointSupporsLayer. The export code in the model passes control.PointSupporsLayer and control.LineSUpportLayer to WriteCADFile, and the tests in VisualPlate.Tests.Model set these members by their misspelled names.

I am doing a plain rename everywhere rather than adding correctly spelled aliases next to the old names. Aliases would double the surface and keep the typos alive. The defaults "LINE_SUPPORT" and "POINT_SUPPORT" and the DisplayName attributes stay as they are, so the property grid shows the same labels.

What still needs a look is whether anything binds to these properties by string name, such as serialized settings, reflection or a property-grid layout. Renaming them would quietly break such uses. The tests only need updated names: ImportEverything should still enable every import flag, and the export test should still route the WALL and COL layers.